Clearing the start date of a row in the item grid raises an error instead of simply leaving the end date alone. Also, choosing a report period in the period combo updates the date editors and reloads data, but the form's remembered start/end range stays stale. Both behaviours should work correctly.

The grid cell-changed handler converts e.Value with Convert.ToDateTime and writes start plus one month into F_END_DATE. The comment covers a null value, which gives DateTime.MinValue plus a month. When the user clears the cell, the grid probably hands back DBNull instead, and Convert.ToDateTime does not accept DBNull, so the handler throws. I return early for DBNull so F_END_DATE keeps whatever it had. I choose this over clearing the end date too, because that is the smallest change. A plain null still goes through the MinValue path described in the comment. A test should clear the start cell and confirm that nothing is thrown and the end date is untouched.

In the cmbPeriod selection code, period.DayStart and DayEnd are pushed into dtStartDate, dtEndDate and oPr_Item_QuantityDrd, but the dateStart and dateEnd fields are never assigned there. Other code on the form probably reads those fields, so it would run with an old range. I set the fields alongside the editors. I still need to check where dateStart and dateEnd are consumed. A test should pick a period and verify that both fields equal the period's bounds.